We want a test that pins down how a frozen store item reports its state. The freezing bit should count as frozen and not as suspended, and it should not appear in the suspend reason. This keeps frozen items from being shown as suspended.

LBStoreItemClient exposes IsFreezing, IsSuspend and GetSuspendReason, all read from the m_flag bits on StoreItemInfo. ItemSuspendReason is used as a bit set, with Freezing and EquipOnShip combined by bitwise or. Nothing in this test class checks how freezing interacts with the suspend reason. That is the gap: a client showing why an item is locked could report "freezing" as a suspend reason, or call a merely frozen item suspended. No code changes here. This is a test-only addition, so the behaviour it states should match what the item class does now. I still need to check that before I rely on it.

The test loads config through ShippedData.CommonLoader, as the other tests do. It builds a normal item flagged only Freezing, and it should be frozen, not suspended, with reason Invalid. It then builds a weapon flagged Freezing plus EquipOnShip, whose reason should be exactly EquipOnShip, with the freezing bit masked out and not merged in.